In the get/use item window, the count field fails on its own formatted text. When the count reads something like "1,000", which the window writes itself after clamping, parsing throws instead of reading the number. The field should accept comma-grouped amounts so large counts keep working.

The count handler returns early on empty or null input. Otherwise it calls System.Convert.ToInt32 on countInput.value, clamps the result to totalCount, and writes the clamped value back through ExtraMethods.FormatWithComma. So the field can end up holding text like "1,000". The next time this handler runs on that text, Convert.ToInt32 throws, because it does not accept the group separator. The existing comment even admits this. The window is breaking on a value it wrote itself.

The narrow fix is to strip commas from the text before parsing. I prefer that over a culture-aware parse with thousands-separator styles. Here the comma is the only separator FormatWithComma writes, and dropping it keeps the rest of the logic unchanged. Input that is still not a number still throws, and I leave that as it is. A test should check that "1,000" parses to 1000 and then clamps correctly against totalCount, and that plain digits still parse as before.